Coming back after a dropped connection in the middle of a Xóc Đĩa or Ba Cây round leaves the table showing the wrong state. In Xóc Đĩa I should see my own bet on each door and the door's full total, including bets other players placed while I was away. If I was the only player and stayed away past the betting window, the round should still settle and pay me, leave no stale bet behind, and let the next round start normally. In Ba Cây, if the cards were dealt while I was gone, I should see my hand, my bet, the gà pot and the other seats' hidden cards, and the round should still finish and pay out.

This is reconnect state for the mid-round tables. The existing tests in this class cover normal play: sitting, betting, settling and the balance going to 101. None of them drop the connection. A player who reconnects therefore sees only whatever the table rebuilds from scratch. Probably that misses the per-door totals, the player's own marks, and for Ba Cây the dealt hand and the gà pot. The fix needs the reconnect path to carry the live round state, and I still need to check where that snapshot is built for each game.

I want to pin this down at the same level a player sees it. I drive the client's own disconnect control, EnergyCount.Reconnect, wait, then press ThongBaoDisConnect.tryAgainConnect, and read the screen text. A unit test on a snapshot builder would be lighter, but it would not catch the client failing to apply a field. The visible labels, cuaMy1 under cua1, player0/card, player0/bet and txtGa, are the real contract.

The Xóc Đĩa cases have different edges. In the first, a second player joins, and while the host is away that player bets Lẻ, bringing cua1 to 2. After coming back, the host must see both cua1: 2 and its own cuaMy1: 1 together, so the total is not mistaken for my bet or the other way round. In the second, the player is alone, XocDia.NextRoll is forced to 1, and they stay away 12 seconds, longer than the betting window. The round must settle without them and pay them, so txtBalance shows 101. After that, no cuaMy1 may be left on screen. The clock must come back around to txtTime: 1, and a fresh Chẵn bet must register as cuaMy0: 1, which proves the table is not stuck on the old round.

For Ba Cây I fix the deck with BaCay.NextDeck so my hand is known. That hand is expected to read "4Bich 5Tep KRo". I also raise BaCay.ShowSeconds to 12 so a 10-second absence lands after the deal but before the reveal. Because that is a static on the game, I reset it to 3 in a finally block, or later tests would inherit the slow reveal. On return I expect my bet of 1, txtGa of 1, and player5 shown as "? ? ?", since others' cards must stay hidden until the reveal. The round must then end with goldWin +1.

The waits use longer timeouts (10, 20, 30 seconds) because settlement and the next round run on server timers while the client is away. The Phỏm and Mậu Binh reconnect tests are written the same way, so the whole set stays consistent across games.